The camera-switch settings form no longer builds against the current FZ_CustomControl library. Its designer code sets DataType and ButtonStyle using member names that the library's enums don't appear to define any more: DATATYPE_NONE, DATATYPE_INT and STYLE_ICON_TEXT_TOP. The form needs to compile and open in the designer again. The camera-number combo box must stay bound to its "cameraNo" unit value. The labels, the zoom control and the Help, Cancel and OK buttons must stay unbound and keep their ordinary button behaviour. Several sibling UI forms have the same breakage.

Today the designer's InitializeComponent for this form assigns enum values from FZ_CustomControl in a handful of places. The zoom control, the camera-number label and the three buttons all have an empty DataIdent, and each gets DATATYPE.DATATYPE_NONE. The cmbCameraNo combo box has DataIdent "cameraNo" and gets DATATYPE.DATATYPE_INT. The three buttons also get ButtonStyle.STYLE_ICON_TEXT_TOP. Nothing else in the shown setup looks wrong. The fonts, locations, BorderColor, DropDownMenu and Icon are plain property values, and I leave them as they are.

The problem is the enum member names. Comparing this form with the sibling forms makes it clear they never agreed on one vocabulary. GetUnitFigure_UI uses DATATYPE_NONE, INTEGER_NULLABLE and ButtonStyle.NORMAL_BUTTON. DisplayLastNG_UI uses NONE, SHORT and ButtonStyle.EnabledOnly. ElapsedTime_UI uses DATATYPE_INT and BUTTON_STYLE_PRESS. They cannot all match one enum definition, so most of them are probably dangling references that stop the build. The names the forms are converging on are DATATYPE.None and DATATYPE.UnitData, plus ButtonStyle.PushButton and ARRAYSTYLE.Normal. I still need to confirm against the library that these are the real members, and check what each one means.

How I map each value matters more than the renaming. I go by what each control actually does, not by the old label. Any control with an empty DataIdent is not bound to data, so it gets DATATYPE.None. That covers zoomMain, lblCameraNo, btnHelp, btnCancel and btnOK. ElapsedTime_UI shows why this rule beats a name-for-name swap. Its buttons were marked DATATYPE_INT even though DataIdent is empty, and they also become None. The one bound control here, cmbCameraNo, gets DATATYPE.UnitData. The other forms' bound controls get the same value wherever they were previously marked INTEGER_NULLABLE, SHORT or DATATYPE_INT. The library appears to have one "bound to unit data" category rather than separate numeric widths.

I could instead keep the old names by adding aliases to the library enums. I reject that. It would leave half a dozen conflicting spellings for the same concept, and some of those old names, like DATATYPE_INT on unbound buttons, describe the wrong thing anyway. Replacing the names directly in the designer code keeps the files consistent. It is also what the WinForms designer itself would write back if the form were reopened and saved.

For the button style, all three buttons here move from STYLE_ICON_TEXT_TOP to PushButton. The other forms do the same from NORMAL_BUTTON, EnabledOnly and BUTTON_STYLE_PRESS. I need to check that PushButton gives the plain clickable behaviour these dialog buttons need. Icon is null on all three, so an icon-layout style adds nothing here, but I should confirm that PushButton does not change text placement or enabled-state handling in a way the user would notice. The same sweep has to reach every other *_UI designer file that still uses old enum names. That includes the ARRAYSTYLE value on numeric inputs like valFigureNo, which becomes Normal.

A test should first pin down that the solution builds and that this form opens in the designer without errors. At runtime, cmbCameraNo should still read and write the unit's "cameraNo" value, since it is the only control here whose binding category matters. The unbound labels and buttons should still show their text and respond to clicks. OK, Cancel and Help should still close or open as they did before.